The validator entry point and several process classes are cluttered with throwaway local variables that only copy an existing value: the input file path, a caught exception, a URL string, error-message pieces. Remove this noise so the code reads directly, with no change in behaviour.

In the main validate method, `XBRLfile` is copied into `text`. `text` is then only printed in the "file : " line and passed to `validator.loadModel`. In the catch block, `ex` is copied into `ex2` purely to call `getMessage()`. Neither copy is reassigned or used anywhere else, so I use `XBRLfile` and `ex` directly. The printed output and the argument to `loadModel` stay identical. I leave the `FRTA`/"null" checks and the rest of the flow alone.

The same pattern shows up in other validator classes, so I clean them up together. There, `ex2`/`error2` are aliases passed to `printStackTrace`, `urlAddress` copies `href`, `obj2`/`obj3` copy `obj`, and the temporaries around `ErrorModel.addErrorCode("60534", ...)` get inlined. The one thing to check is that each inlined value is not changed between the copy and its use. `href` is reassigned only before its copy, so inlining it is fine. No new tests are needed; existing validation runs should produce the same console output, error codes and messages.